Many source files in the Designer project carry `using` directives for namespaces they no longer reference, such as Designer.Controls, Designer.Managers, Versions and AppInfo. This clutters the headers, hides the real dependencies and produces IDE warnings. Each file should import only what it actually uses, with no change in behaviour.

This file imports Quaretix.InShop.Designer.Controls.GridView, Modules.EditTablesModule, Versions, AppInfo, Designer.Controls, Designer.Enums, Designer.Managers and LanguageManager alongside the ones it really needs. As far as I can tell, the remaining code only relies on WizardModule, Designer.Languages, Custom.AutoGrouping and the System namespaces. The extras are probably left over from copying a template or from earlier refactoring. A sibling file has the same header block and needs the same cleanup, and several other Designer files carry their own stale imports.

I'm only deleting unused directives, not reorganising or sorting what is left, so each file stays easy to review. One risk is an extension method or type that resolves only through one of the dropped namespaces. The other is an ambiguity that an import was quietly settling. Either one surfaces as a compile error, not as a behaviour change. The check is a clean build of the whole solution with no new errors and, ideally, no new unused-using warnings. No runtime test is needed beyond the existing suite still passing.